This rate-limit check stops accepting calls once the machine has been up for about 24.9 days. At that point the system tick counter wraps to a negative value, and the elapsed-time test never passes again for weeks. Calls should keep being accepted once per period, no matter how long the machine has been running.

Right now the check widens System.Environment.TickCount to Int64 and subtracts the stored timestamp, either this.sup[mm] or the shared this.izs.ssm. TickCount is a 32-bit signed value that jumps from Int32.MaxValue to a large negative number. After that jump, "now minus stored" is a huge negative number. It is never greater than lvarCPeriod, so RETVAL stays false. Because the timestamp is only updated on an accepted call, nothing recovers until the counter climbs back past the stored value. Widening to Int64 alone does not help, because the source itself wraps.

I will treat ticks as unsigned 32-bit. I mask the current tick with 4294967295L, subtract the stored value, and mask the difference again, so the elapsed time is computed modulo 2^32. In C#, & binds more loosely than -, so the mask applies to the whole difference. I also store the masked value. Masking the difference gives the right result even if an old stored value was written unmasked and is negative, because only its low 32 bits count. Elapsed times beyond about 49.7 days alias, which is acceptable. Other code that writes sup or izs.ssm, such as Initialize, probably needs a look for consistency. A test should pin that a stored tick just below Int32.MaxValue and a current tick just past the wrap give a small positive elapsed time, and that the call is accepted once the period has passed.